When a scheduled concert slot opens, the video join code names the server address and the access token the wrong way round. Whether the right value reaches the right place depends on two swaps cancelling out. The names should match what the values really are, in the same order the call-join path uses, so the join stays correct when either side changes.

Right now SlotWatcher deconstructs the result of ArbiterServer.FetchSelvaToTokenAsync as (token, selvatoUrl). App.JoinCallAsync reads the same call as (url, token), so in the slot watcher the variable called token probably holds the URL, and selvatoUrl holds the token. It then passes them to ConcertVideoManager.WatchRoomAsync as token, selvatoUrl. Both are strings, so the compiler accepts any order, and a mix-up only shows at run time when the room join fails. That failure lands in the catch block as "Concert slot join failed".

I'll deconstruct as (selvatoUrl, token) and pass selvatoUrl, token to WatchRoomAsync, so the order matches JoinCallAsync. I still need to check that WatchRoomAsync really takes the URL first. If it doesn't, its signature has to change along with this. The file also needs a System.IO using, probably because it uses Path for its log file and the project's implicit usings don't bring that namespace in. A test should check that WatchRoomAsync receives the fetched URL and token each in its own slot.